The star-character game tests do not check what happens when a club is raised a level by winning a match. The game is supposed to show a "社团之星" message box at that point. The box names the club's strongest member as its star, and clicking "太好了" should complete mission 1105. Nothing checks this today, so a regression in choosing the star, in the message wording, or in finishing the mission would go unnoticed. A test is wanted that sets up a real club with a coach and members, levels it through a match, and confirms the named star, the exact text and the mission completion.

The test class already runs scenarios in a separate game process through GameProcess.Run. It has Play helpers for starting a new game, building rooms, recruiting students and finding message boxes, and a Click helper that presses a message-box button by its label. Earlier tests check missions such as 1104 after a box is dismissed. Nothing yet covers the club-match level-up path.

I follow the shape of the existing tests: a [Fact] that calls GameProcess.Run with the name of a static scenario method. Inside it I set the club up the way ClubTests probably does. That means force-unlocking technology 2302, building the organisation room, placing furniture 2, and waiting until the room is enabled. Then I get club 1, fill the coach slot with a recruited teacher and put two recruited students into the member slot, asserting that each setup succeeds. Calling club.LevelUp and then invoking OnClubMatchLevelUp by hand matches what a won match should do. Simulating a full match would be slower and more fragile.

The test should not hard-code which member becomes the star. It should work out the star the same way the game does, as the member whose club data has the highest ability.power. Ordering descending and taking the first means a tie picks the first member in list order. That only holds if the game breaks ties the same way, which I still need to check. The assertion compares the whole InfoMessage text, so the star's name and the sentence wording are both fixed. After clicking "太好了" and waiting a couple of frames, the test confirms that mission 1105 is completed. I put a few frames between setting up the club and leveling it so the slot assignments can settle first.